The settings panel tests should cover the item tree editor and the item panel the way a user drives them, clicking rows at real pixel positions. Today the panel opens in a bare TabPage that has no form and is never shown. Its row controls therefore have no real on-screen size or position, and pointer-based clicks cannot be exercised.

Right now OpenPanel creates a lone TabPage and calls ShowTabElement on it. The page is never placed in a shown window, so the TabjQListview and its row panels are probably never laid out at real sizes, and screen coordinates have little meaning. The editor tests I'm writing set Cursor.Position from PointToScreen and click near a row's right edge using m_panel.Width. That needs a real, visible host. So I will put the page in a TabControl filling a Form with a 320 by 700 client area and show the form before opening the panel. That is simpler than faking sizes on each control. UCItemEditor's ClientToScreen then resolves through the control itself instead of user32.

PanelTests and EditorTests share the cached panel and MIstruct.root, and now a live window too. I will put both classes in one "panel" collection so they don't run in parallel. Each test opens a new form that is never closed; that seems acceptable for now. Tests should pin the add, delete and move results through the list's captions.